The AddFeatureHandlers option takes a configuration callback but does nothing with it. Apps have no way to plug in their own feature target resolver. A resolver such as the example's site/language one cannot be registered, and requests cannot name it. We want apps to register their resolver through AddFeatureHandlers with AddTargetResolver, and then have it found and created per request, so feature targeting can be app-specific.

Right now AddFeatureHandlers just returns this. The configureOptions callback never runs, so anything a caller hands in is dropped. Nothing on the service collection knows how to turn a resolver type name from a request into an IFeatureTargetResolver. The fix has two parts. First, build a FeatureProviderOptions, run the callback on it, and register the result as a singleton through Config.ConfigureServices. Second, in the scoped block next to IScopedContextResolver, register IFeatureTargetResolverFactory with FeatureTargetResolverFactory. The factory is scoped so that ActivatorUtilities builds each resolver from the request's services, and the resolver can take scoped dependencies. I would rather do this than register each resolver type as its own service, because requests name resolvers by string and resolvers need no DI registration of their own.

The factory takes IEnumerable<FeatureProviderOptions>, so it still works when AddFeatureHandlers is never called or is called more than once. That needs a look, because every call adds another singleton. Null names, abstract types and non-resolver types should return null. Tests should pin down several cases: lookup by full and by assembly-qualified name, the Type.GetType fallback, null for unknown or non-resolver names, and a registered resolver created with a scoped dependency. The example app also needs to register SiteFeatureTargetResolver.